The dashboards and favourites administration pages fail to build the "owners" list: converting each owner's user ID to a global identifier no longer compiles or resolves correctly. The owner dropdowns need to keep working, with user IDs encoded as user global identifiers.

In the administration controller, both the dashboards view and the favourites view project owners from GetAllDashboardOwners and GetAllFavouriteOwners into anonymous objects. Each object's id comes from this.GlobalIdentifierLookup.ToGlobalId(u.ID). The lookup probably now needs to know which identity kind it is encoding. A bare call either stops compiling or can no longer infer what kind of entity the raw ID belongs to. These owners are users, so the fix is to call ToGlobalId with Identity.UserId as the type argument.

I am keeping the name field and the shape of the KeyValues entry unchanged, so the front-end scripts that read "owners" still get id and name. Wrapping u.ID in some other value first would mean guessing at an API. The explicit type argument matches what the call site needs.

Other callers of ToGlobalId elsewhere probably need the same treatment, and that still needs a look. A test should check that owner ids for both pages encode as user global ids and round-trip back to the original user IDs.